When a file copy request fails with an HTTP or network error, the error is only logged. The file is still written from whatever the request returned and the task is treated like a success. Failed copies should instead be reported through the task's error handler, should not write a file, and should not be started again by a repeated call. The batch should still reach its finish callback, and every copy should free its concurrency slot.

Right now the coroutine logs `req.error` with the URL and then falls straight into the `req.isDone` branch. That branch is true once the request completes, whether or not it failed, so a broken request still writes a file and counts toward progress. The slot counter is also uneven. `curCopyCount` is decremented only when more work remains. On the last file it stays raised, which probably leaves fewer slots for a later batch. My plan is to handle the failure at the moment it is detected: set the task to `TaskState.Fail`, call `task.OnError(req.error)`, release the slot, call `__CheckCopy()` and `yield break`. I also move the decrement in the success path so it runs before the branch, which makes both outcomes free their slot.

A failed task must not become a permanent "pending" item. `__CheckCopy` therefore has to skip `Fail` the same way it skips `Finish` and `Running`, so it is never retried. Its up-front completion count also has to treat `Fail` as done, so a batch containing failures still fires `tasksFinish` when the follow-up `__CheckCopy` runs. One thing still needs a look: how `finishCount` is computed in the success path. If it counts only `Finish`, a batch whose last completion succeeds after an earlier failure might never fire the finish callback from there.

Tests should pin down four things:
- A failing URL ends in `Fail`, with `OnError` receiving the error and no file written.
- A mixed batch still calls `tasksFinish` exactly once.
- A repeated call does not restart failed or finished tasks.
- After the batch ends, `curCopyCount` is back at zero.